The data-list overflow test pushes 3300 readings through MainForm's getDataOnInterval inside a single call onto the UI thread. While that runs, the program cannot handle any of its own messages, so the test blocks the UI for a long stretch and becomes slow and unreliable on busy machines. The test should feed the same readings without holding the UI thread the whole time.

Right now the test builds the ValueInfo array from MeasureData.Instance.getRcvValue for each device up to SettingData.DeviceMax. It then calls getDataOnInterval by reflection 3300 times, all inside one AppHost.Ui lambda. Nothing the form posts to itself, such as updates of the list or graph, can run until the whole loop finishes. That probably backs the queue up, and the later checks on DataListForm then depend on timing. The sibling tests are getting longer waits (WaitFor defaults to 20000, several explicit 30000s) for the same busy-machine reason.

I'll build the values array once, in its own AppHost.Ui call that returns it. Then I'll do 33 separate Ui calls of 100 invocations each, which keeps the total at exactly 3300, so the assertions about how many rows the list keeps still hold. Between batches the UI thread drains its messages. The shared array is fine, since it was already reused for every call before. The test should still show that the list is capped with more rows than it keeps.